The doc comments on the spell cooldown and icon accessors mix reviewer caveats into the API documentation. These are notes about an unread `_level`, a per-call scene lookup and `GetIcon` always using the first icon. The documentation should state only the contract, such as how costume cooldown effects compound, so readers see intended behaviour. Runtime behaviour stays as it is for now.

Today `GetCooldown` starts `FinalCooldowns` from `Cooldowns`. Unless `_ignoreCustoms` is set, it finds a `DalangCostumManager` with `FindObjectOfType` on every call and applies costume effects one after another. Its summary explains the compounding with the 10 → 8 → 6.4 example. Around that summary sit several remarks: that `_level` is not read, and that the scene lookup can disagree with the `GlobalManager` lookup said to be used by `getManaUsage`. A summary on `GetIcon` notes that it always returns `Icons[0].Icon` and throws on an empty list. The sibling spell class carries the same kind of notes next to its radius fallback and its own `GetCooldown`.

I am keeping this to documentation and leaving the code alone. Acting on those points would change gameplay values and lookup paths, and that needs its own review. The concerns themselves still need a separate look. The compounding description and its examples stay because they describe real behaviour. Nothing at runtime changes. A test, if one exists or gets added, should pin that the cooldown compounds, for example a 10s base with two matching 0.2 effects gives 6.4.